The client drops the server's login and map-entry messages. Sign-in with its character list, the server closing the session and giving a reason, the result of entering the game, and entering a map all arrive without any way for the UI or game layer to learn of them. So login cannot finish and the player never reaches a map. These events need to reach those layers like the other server notifications do.

InterClientEvent already exposes a static Action<object> event for each server notification, such as NOTIFY_TEAM_INFO and NOTIFY_TEAM_MEMBER_STATUS. Each one has a matching Call_ method that goes through the private Raise helper. The handlers that parse the new wire messages need the same kind of hooks. I'll add four events, ONLINE, SESSION_CLOSED, ENTER_GAME_REPLY and MAP_ENTER, each with its own Call_ wrapper. I'm keeping the one-event-per-message style instead of folding them into a single login event carrying a type code, because the bridge subscribes to each event on its own and routes it to a separate UI or game id.

The payloads vary. ONLINE carries the character count, SESSION_CLOSED the reason string, ENTER_GAME_REPLY the int result, and MAP_ENTER the new map object. Subscribers have to cast accordingly. The main-character notification raises no event, since its position comes with the map enter. For testing, I'd check that each Call_ reaches its subscriber with the param unchanged, and that calling one with no subscribers still behaves the same way Raise does for the existing events.